The sequence helpers in Sytato.Utility cover less than callers need. There is no one-call way to find the first item matching a condition and learn whether it exists. There is no way to take the first item or fall back to a value the caller chooses. A list cannot be walked backwards without copying it, and there is no check that a sequence is in ascending order. Also, the comparison-based Max cannot be called as an extension method. Callers need these so they can stop writing the same loops by hand.

The static helper class already has small sequence utilities such as EmptyIfNull, and a Max that takes a Comparison<T> and throws InvalidOperationException on an empty sequence. Max is declared without `this`, so callers must write it as a plain static call while the helpers next to it read as extensions. Adding `this` to the first parameter fixes that. Existing static call sites still compile. Because the signature takes a Comparison<T>, it probably does not collide with LINQ's Max overloads, but I should still check for ambiguous calls in files that import System.Linq.

For the new helpers I favour plain enumeration over LINQ. TryFirst follows the Try-pattern: it returns true and sets the out value on the first match, and otherwise returns false with default(T). This lets null or default items be told apart from "nothing found". FirstOrDefault takes an explicit fallback and returns on the first item it enumerates. InReverse yields list[Count-1] down to list[0] lazily instead of reversing a copy. It reads Count when enumeration starts, so changing the list during iteration is the caller's problem. IsSorted uses Comparer<T>.Default and fails only when a previous item compares greater than the next one, so equal neighbours still count as sorted. Empty and one-item sequences count as sorted too.

Tests should cover these cases. TryFirst with no match gives false and the default value. FirstOrDefault on an empty sequence returns the given fallback. InReverse works on empty and non-empty lists. IsSorted returns true for sequences with duplicates and false when an order breaks in the middle. Max must still throw on an empty sequence when called as an extension.